Several gameplay scripts use local variable names that say nothing about what the variables hold. Examples are `num`, `list`, `component`, `gameObject`, `fot`, `ed` and `__path`, and one is actively misleading: a corpse item stored as `necronomicon`. In the line targeting mode's `Update`, the trajectory symbol count is called `num`, which makes the splash-ring animation logic harder to follow than it should be. I want these locals renamed so each name says what it holds, with no change in behaviour, so the code is easier to read and review.

In the targeting mode's `Update`, the length of `trajectorySymbols` is cached in a local named `num`. It is then used in several places: to detect the end of the sweep (`symbolIndex == num`), to recolour the last symbol, to bound the loop that highlights the active symbol, and, when `radius > 0`, to find the second-to-last tile. That tile is recoloured together with the ring symbols, active when `symbolIndex == num - 1` and back to `trajectoryColor` at the end. With a name like `num`, a reader has to trace it back to its assignment to see that `num - 2` means "the tile before the last symbol." I'll rename it to `symbolCount`.

This is a pure rename. The guards stay as they are: the outer `trajectorySymbols.Length > 1` and the inner `> 1` check before indexing `symbolCount - 2`. The comparisons, the `animRest` reset and the `symbolIndex = -1` reset also stay exactly the same. I am not touching the repeated `GetComponent<SpriteRenderer>()` calls. Caching them would be a separate change with its own risks.

The same treatment applies elsewhere. In the railgun action, `gameObject` becomes `beam`, the angle `num` becomes `angle`, `list` becomes `actorsInPath`, and the `AuraBeam` local gets a real name. The trajectory/effect-destroyer bridge gets `follower` and `effectDestroyer`. Smile's item is really the corpse with index 400, so I'll call it `corpse`. The `__path` buffers in the Searching, Following and PlayerWandering save and load code become `savedPath`, and the dictionary keys stay untouched. Because only locals change, saved data and callers are unaffected, so a clean compile plus the existing behaviour is the check. If I wanted a test, the useful one would be that the splash highlight still lights the ring and the second-to-last tile on the last step, then resets.